The export code uses a cryptic local flag, `issdcs`, to decide whether "UsingScanMatrix," goes into the export descriptor. Readers can't tell what it means. It should carry a self-explanatory name, with export behaviour unchanged.

Today the method sets a local `issdcs` to false and passes it as the out argument to `CalculateMatrixFromScanDataToScene`. Further down, when it is still false, it appends "UsingScanMatrix," to `export_descriptor`, otherwise it takes the else branch. The abbreviation says nothing about what the out value reports. Going by the surrounding logic, it probably tells whether the jaw scan data orientation matrix is the tilt-project matrix rather than the scan's own matrix. I want the local name to say exactly that, so the descriptor branch reads plainly.

I am keeping this a purely local rename: the declaration, the out argument and the comparison. Renaming the out parameter inside `CalculateMatrixFromScanDataToScene` would also help, but it reaches into another method, and it still needs a look there to confirm the meaning. The `Matrix4.Zero` initialisation and the empty-descriptor handling stay the same. A test should pin down that the produced descriptor string is unchanged for each flag outcome.